When the exchange rate for an article's price changes, the nearest upcoming price also gets the new rate. It gets it even when that upcoming price is in a different currency, which gives wrong converted values. Saving the upcoming price can also fail when it is not tracked by the data context. The upcoming price should only follow the new rate when the currencies match, and saving it should not break.

Right now, after a new rate is taken, the block that updates Preis.FuturePreis runs whenever a future price exists. It copies newKurs into preis_kurs, recomputes preis_bereinigt, sets the change date, appends to the log, and calls DBService.BDE.UpdateObject. The comment says the nearest upcoming price takes the same rate, but that only holds when it is in the same currency. If EingabeWährungId differs from WährungId, applying newKurs corrupts the future price's converted value. So I add that currency equality to the condition. That keeps the existing fields and log behaviour for the matching case and skips the whole update otherwise.

The second problem is that FuturePreis may not be attached to the context. That could be the case if it was freshly created and not yet added, which is probably possible, though it still needs a look. In that case UpdateObject can throw. Rather than attach or add it here, I guard the call with GetEntityDescriptor returning non-null, so only tracked entities are updated. An untracked one keeps its in-memory changes.

Tests should check two things. A future price in another currency keeps its kurs and bereinigt values. A same-currency future price is updated whether or not it is tracked, without an exception.